The throttling RPC models use member names for the remove-process and clear-speed-limit operations that don't match the method names the service uses: "RemoveProcesses" and "ClearSpeedLimit". Because those names become the JSON keys and Assign dispatch names, requests go out under the wrong keys and response entries for these two operations probably never land in the right list. Requests and responses should use the service's names for these operations, so that throttling calls round-trip correctly.

ThrottlingResponse currently has two lists named RemoveProcess and ClearSpeedLimits. Their JsonProperty attributes set only NullValueHandling, with no explicit name, so the serializer uses the property name as the key. Assign switches on nameof of those same properties to decide which list gets a MethodResponse or a whole IEnumerable. The request type has the same two names, and RemoveProcessRequest carries XmlRoot("RemoveProcess"). Once the service's method names are "RemoveProcesses" and "ClearSpeedLimit", every layer is off by one or two letters in opposite directions. An incoming key then falls through Assign's switch, or through JSON binding, and the entry is lost quietly.

I could keep the C# names and put explicit PropertyName values on the JsonProperty attributes. But Assign keys on nameof, so I would also need string literals or a mapping there, and the XmlRoot would still be wrong. Renaming the properties keeps the convention this code already follows, where the C# name is the wire name. The nameof cases follow automatically. On the request side I rename RemoveProcess and ClearSpeedLimits the same way and change the XmlRoot to "RemoveProcesses". The request's backing fields keep their old lowercase names. That is harmless, though inconsistent.

The rename breaks source compatibility for any caller that uses the old property names. It also breaks any code that passes the literal strings "RemoveProcess" or "ClearSpeedLimits" into Assign, which I still need to search for. Assign's behaviour stays the same: a single MethodResponse is appended, anything else is cast to IEnumerable and replaces the list, and a wrong type still throws in ToList. A test should serialize a request and check that its JSON keys are RemoveProcesses and ClearSpeedLimit. It should also call Assign with those names and check that entries accumulate in the renamed lists, and deserialize a response that carries those keys.